The launcher is moving to the newer major version of its MVVM framework, in which the event-aggregator handler contract, screen closing and UI-thread publishing all became asynchronous. The view model that shows update notices and moves the shell window to and from the system tray still uses the old synchronous forms, so it no longer builds against the new framework. It needs to build and behave as before: it still reacts to update-available events, and hiding or restoring the window still pauses or resumes the network check and tracks the tray state.

Today the view model implements a synchronous Handle(Event) that switches on the message type and forwards an update-available event to ShowUpdateAvailable. The tray-hide path returns early if WindowIsVisible is false. Otherwise it calls ShellViewModel.TryClose(), stops the network check, marks the LauncherWindowManager as in the tray and toggles WindowIsVisible. ShowShellViewFromTray reverses each of these steps. Under the new framework the handler interface expects HandleAsync(Event, CancellationToken) returning a Task, and TryClose is replaced by TryCloseAsync. That is why this class, and the other view models that implement the same handler, fail to compile.

I keep the handler body synchronous, because every branch only calls ordinary methods, and I return Task.CompletedTask after the switch. Making the method async without awaiting anything would only add a compiler warning. The cancellation token is not used, since the work is instant. For the tray path I call TryCloseAsync without awaiting it, so the hide method keeps its void signature and its callers do not change. The cost is that the network-check pause and the tray flag are set before the close task finishes. The returned task is also not observed, so I should check whether the shell's close logic can throw or veto the close. While I am in this file I also replace the fully qualified SystemChecks.NetworkCheck references with a using for TORBEDOR.Launcher.Util.SystemChecks, the same way the other view models are updated.

The same migration has to happen in the shell, top-bar, settings and product-list view models, where EventAggregator.PublishOnUIThread becomes PublishOnUIThreadAsync. A test should check that HandleAsync with an update-available event reaches ShowUpdateAvailable and returns a completed task. It should also check that hiding while visible pauses NetworkCheck, sets WindowIsInTray and flips WindowIsVisible, that showing from the tray reverses all three, and that hiding while already hidden does nothing.